The program tests that drive the Open/Save file dialog are unreliable. Sometimes the dialog is never filled in, so the test hangs inside the menu click. Sometimes the helper grabs a file-dialog form that is already gone instead of the one just opened. Separately, several assertions only match the English message text, so the same tests fail when the application runs with its Japanese UI. The file-menu tests and the message checks should pass every time and in either language, so failures point to real regressions and not to harness timing or locale.

Today FileMenu starts a Windows.Forms.Timer with a 100 ms interval and then calls item.PerformClick, which blocks while the dialog is modal. On each tick the timer looks for the first open form whose type name is "DialogForm", stops itself, puts the path into "fileNameComboBox" through reflection and presses "openSaveButton". There are two weak points. First, the match takes any DialogForm in Application.OpenForms, including one left over from an earlier dialog that is hidden but not disposed, so it can fill in a dead form. Second, the timer stops after its first hit, so if that hit was wrong or came too early, nothing answers the real dialog and PerformClick never returns. The tick also depends on a WinForms timer being serviced inside whatever nested modal loop is running, and I'm not confident that holds for every dialog.

My plan is to take a snapshot of the open forms before the click and accept only a DialogForm that is visible and not in that snapshot. That excludes stale forms. For the trigger, I'll use a background thread that every 100 ms posts the answer routine with BeginInvoke on a control on the UI thread. I'll use Ctl for this, captured once. A posted message is handled by any loop that pumps, including the modal one. Because the thread keeps posting until a shared flag is set after PerformClick returns, a tick that finds nothing is harmless, and a later tick still catches the dialog. After the click closes the dialog it is no longer Visible, so later ticks do nothing.

There are edge cases. BeginInvoke can throw InvalidOperationException if the control's handle is not available, so the thread catches that and keeps looping. The answer routine also checks the flag, so a call already queued after PerformClick returns does nothing. The flag is a plain Boolean captured by both lambdas and read from another thread without a barrier. That is probably fine for a test that waits 100 ms per loop, but I'm noting it. The thread is marked IsBackground, so a test that fails and leaves it running won't keep the process alive.

Other test code needs to change too. In the open test I'll set app.Answer = "No" before the first FileMenu call instead of after it. If opening a file raises a question first, the harness should already have an answer ready rather than getting one only for the second open. Where the checks match English text ("over the Rated Value", "is format error", "Program Data No.4"), they will also accept the Japanese wording ("装置定格を超えた", "フォーマットが不正", "プログラムデータNo.4"). That way the test passes whichever culture the UI picks up, and still fails if no message appears. I should still look for other English-only MessageSeen checks in the file.

The tests should confirm three things. Opening a valid CSV through the menu loads its rows and name; for the row that gives "20.0000,2.00,SWEEP" and the name "file". Opening a bad file produces the format-error message in either language. FileMenu returns when a DialogForm from an earlier call is still in OpenForms.